In the EnemyMarine damage handling, the random rolls that decide whether the squad ability triggers and whether a boss spawns blood are held in locals called num and num2. The names say nothing about their purpose, which makes the chance logic hard to read and tune. Give them descriptive names without changing behaviour.

Right now, when damage comes in, EnemyMarine adds Damage_from_Mine_Bonus. Then, if CREATURE is 0 and opelotao.Abilitie_Available is 1, it draws UnityEngine.Random.Range(0, 100) into num and calls opelotao.EnableAbilitie() when num is below 70. Separately, for BOSS == 1, it draws another value into num2 and instantiates bloodPrefab at the marine's position when num2 is below 60. The names num and num2 hide what each roll is for. A reader has to trace the branch to learn that one gates the ability and the other gates the blood effect.

I am renaming them to abilityRoll and bloodRoll. Each stays scoped inside its own if block. I considered pulling the 70 and 60 thresholds into named constants, but that goes beyond a pure rename, so I am leaving them as they are. Both locals are used only in the lines right after their declaration, so nothing else needs updating. The calls, ranges and comparisons are untouched, so the probabilities stay the same. No new test is needed beyond confirming that the file still compiles.